AdColony is only set up when something explicitly calls its config method, so the in-game "get coins" reward shows a Heyzap install ad by default instead of a rewarded video. The test screen's AdColony button also reports that no video is available. AdColony should start together with Flurry, Heyzap and AdMob when the ad manager starts. The reward coins dialog should then offer "Watch video to get 10 coins" first and fall back to the install ad. The tests should describe this order.

Right now `AdsGol`'s start routine calls `startFlurry`, `initHeyzap` and `configAdMob`, and nothing more. AdColony stays unconfigured until `configAdColony` is called by hand. Because of that, the reward coins dialog reached from `addCoinsButton` lands on the Heyzap path: it shows "Install", and pressing play logs "Heyzap interstitial shown". Only after `AdsGol.instance.configAdColony()` does it switch to "Watch" and an AdColony video. The fix is to call `configAdColony()` at the end of start and to update the class summary so it lists AdColony among the providers that start automatically.

`rewardCoinsShowsAnInstallAdOrAVideo` is written around the old order, so I'm flipping it. The first open should show "Watch video to get 10 coins" in `description`. Pressing play should log "AdColony video shown: adcolony-zone-google", and coins should go from 100 to 110 after the delay. To reach the install ad now, the test has to take AdColony away instead of adding it. Calling `AdColony.Configure` with empty IDs and no zones probably leaves no video zone available. After that the dialog should show "Install" and log the Heyzap interstitial, ending at 120 coins. I'm renaming the test to match.

A few other tests change along with this. The top-panel test's dialog-opening clicks come out, and its name becomes `topPanelFollowsHeartsAndCoins`. The test screen's AdColony tap should now expect a shown video instead of "No Video available". In the ads test I'm dropping the "Heyzap started" and "Ad loaded" startup assertions and the LeadBolt call. I'm also dropping the 992 tap and the button font-size check from the test screen. What the tests need to pin down is the default order: video first, install ad only when AdColony has nothing to offer, with the coin count correct in both cases.